`ProcessNodes` walks the node graph recursively, so each step along a path adds a call frame. On long chains or large linked graphs the call stack runs out and the process crashes before any result comes back. I want the search to work on graphs of any practical length without depending on call-stack size. It must still set `Dist` and `VisitedFrom` on every node exactly as it does today, and visit nodes in the same order. Callers read those fields to rebuild the path back to `TargetNode`, so their results must not change.

Right now `ProcessNodes` relaxes `nLinked1` first, without a null check. If that node is unvisited or the new distance `Dist + 1` is shorter, it records the distance and predecessor. It then returns from the whole call if the node is `TargetNode`, and otherwise recurses into it. After that it does the same for `nLinked2` when that link is non-null. Recursion depth therefore follows the length of the longest relaxation chain, and since a node can be re-entered whenever a shorter arrival appears, deep graphs can drive it past the stack limit.

I could run the search on a thread with a bigger stack, but that only moves the limit. Switching to a breadth-first queue would change the order in which `VisitedFrom` gets overwritten, and probably what callers observe at `TargetNode`. So I'll keep the same depth-first order and drive it with an explicit stack of frames. Each frame is a node plus a flag saying whether its first link is already handled. When the first link leads to a new node, I push the current node back with the flag set, then push the child on top. The child runs to completion before the parent moves on to `nLinked2`, just as the recursive call did. An early `return` on reaching the target becomes skipping the rest of that frame only. When the target is hit through the first link, no continuation is pushed, so that node's second link is skipped as before. Distances are read from `cur.Dist` when the frame resumes, matching the old read of `this.Dist` after the recursive call returned.

The `nLinked1` dereference stays unchecked, and I'll keep the comment saying so. Tests should check a very long chain that used to overflow. They should also check small graphs with two links per node, a loop back to the target, and a later shorter arrival, comparing every node's `Dist` and `VisitedFrom` against the values the recursive version produces.